When a call to the database service takes longer than the client's operation timeout, both EjecutarSQL and AS_ApplyUpdates log in again and send the same request a second time. The server has usually kept working on the first request, so an INSERT or an applied delta ends up stored twice. A timeout should still leave the client reconnected and usable. The caller should get an error that says the call timed out, and the statement should be applied exactly once. Tests should show that a slow insert from an impatient client fails with that error and leaves only one row.

Today EjecutarSQL and AS_ApplyUpdates treat TimeoutException the same way they treat a transport failure. They call InicializaServer and then reissue the call on com, passing the same pDataIN or Delta. For a dropped connection that is fair, because the request probably never reached the server. A timeout is different. The client has only stopped waiting, and the server may finish the statement or may already have applied the delta. Resending a non-idempotent INSERT then duplicates the row, and the caller is never told.

I'll keep the reconnect so the object stays usable for the next call. I won't resend: the timeout becomes a COMException that carries tx.GetType().FullName followed by Message, which matches how the other failures reach the caller. I considered keeping the retry and first checking whether the work landed, but the client can't tell that in general for arbitrary SQL or a provider delta. Reporting the timeout and letting the caller decide is the honest option. The CommunicationException branch keeps its retry. The XML doc comments on both methods have to say that a timeout now reconnects but does not resend.

The tests need a server call that reliably outlasts a short client timeout without making the suite slow. I'll build a helper that creates the usual table plus a 400-row helper table, filled with a recursive CTE. On that table I'll put an AFTER INSERT trigger that counts a three-way cross join of the helper table, so every insert keeps the server busy. For the client side I'll make a second client with OperationTimeout set to 0.1 seconds. The com channel is a private field on KNmPlcem, so I'll reach it through reflection and cast it to IContextChannel. That is ugly, but it keeps the production class free of a test-only knob.

In the EjecutarSQL test and the AS_ApplyUpdates test, the impatient client inserts row 3 into the slow table. The test asserts a COMException whose message ends with the Inactivity text the other timeout tests already use. Then the normal client counts rows with id = 3 and expects exactly 1. That count query probably waits behind the still-running insert on the server. It is the real point of the test: the row exists once, not zero times and not twice.

There is one side effect elsewhere. In the session-drop test, Mono reports the dropped session as a timeout rather than a communication error. Under the new behaviour, the first Sql call after the drop therefore throws the Inactivity error instead of silently resending, and only the next call succeeds. That test has to expect the one throwing call before the call that returns "ana". I'll add a short comment so nobody reads it as a regression.